The `PlayVOFadeIn` method in `GameManager` names its voice-over clip parameter `m_sVO`. That prefix marks member fields elsewhere in the class, so readers could mistake the argument for a field. The parameter should follow the plain naming used for other parameters, and behaviour should stay the same.

Today `PlayVOFadeIn` takes a string called `m_sVO` and a float `fTime`. It fades out the level music over `fTime`, subscribes `PlayVOChangeVolumeTransition` to `m_oVOMusicFade.OnAudioFadedIn`, and passes the string into `m_oVOMusicFade.PlayAndFadeIn`. The `m_` prefix is used for members like `m_oVOMusicFade` and `m_oLevelMusicFade`, while the sibling parameter `fTime` has no prefix. So `m_sVO` reads like a field. If the class ever gains a real `m_sVO` field, the parameter would quietly shadow it.

I'm renaming the parameter to `sVO` to match the type-prefix style of `fTime`, and updating its one use in the `PlayAndFadeIn` call. The rename is positional and local to the method, so callers need no changes unless something passes it as a named argument, which I should search for. Nothing about the fade, the one-shot subscription or the call arguments changes, so existing behaviour is all a test needs to confirm.